Several tests capture console output by swapping in their own writer after the game starts. The test harness already collects what the game prints, so each test that does this ends up with a second, competing capture. Depending on which writer is current, prints can land in one buffer and be missing from the other. Tests should read everything the game has printed since its start through the harness itself, without redirecting the console. That way one place owns the output and the sound and spawner checks stay reliable.

Right now the sounds tests use a Start helper that calls Play.Start, creates a StringWriter and points Console.SetOut at it. Match and the shuffled-music test then search that writer for lines such as "sound: music". The spawner test does the same before NetworkServer.Listen. Play, though, keeps its own output writer and hands back what was printed during Play.Do. Its reset probably also redirects the console. If a test calls Console.SetOut after Play.Start, it probably takes the console away from Play. Play.Do would then return less than it should, and two owners would be fighting over one global stream. The first sounds test even clears its writer's StringBuilder by hand before the "wait 30" step, which is only there to make up for not using Do's return value.

The fix is to expose Play's accumulated output as a read-only string, Printed, meaning everything printed since the start. Tests then stop touching Console, and the System and System.IO usings go away. Match returns a string. The "no music after the end" check uses the return of Play.Do("wait 30") directly, which already covers exactly that span, so the manual clear goes too. I prefer this to a helper that re-points the console per test, because any such helper would still fight Play over the same global. Printed also covers the whole run since the start, which is what the match and shuffle tests need: the checks that every sound played, that music stopped, and that three distinct tracks appeared span many Do and Answer calls.

Everything Printed returns depends on Play having been started, and on output being the writer the game's prints actually reach. I need to confirm that holds in the spawner test, which doesn't call Play.Start in its own body, before it reads the connection-count line. Separately, MatchTests repeats a wait-then-show sequence for the end screen, and I'm pulling that into one helper while I'm here.